Modules and the Designer's main window ask for layout areas by names that the layout enum has no members for, such as "Client", "Toolbar", "normal", "Fullscreen", "DockPanel" or "None". Those names should resolve to the right existing layouts so that modules are placed correctly and don't fail.

The enum currently stops at NoLayout. Earlier members include ClientArea, DockPanelLeft and the StatusPanel variants. The main window's OnClientAreaNeeded hands out areas named Client, Content, Detail, Footer, Header, Left, Right, Toolbar and TraySearchArea. Modules, meanwhile, use a long list of aliases like normal, Default, MDI, SplitedLayout and LaunchModule. None of these exist as members, so that code can't compile, or it can't parse the names. I'll add the main window's areas as new distinct members, because the frame treats each one as its own slot. The module-side names become aliases of ClientArea, DockPanelLeft or NoLayout, so each maps onto a layout that already exists.

Aliases share a numeric value. Enum.ToString or a switch on ClientArea will therefore give back one name, and no particular one of the duplicates is guaranteed. A duplicate case label would be a compile error. I need to check any switch over this enum and any persisted value. The mixed case ("normal") is kept on purpose, to match what callers write. A test should check that Enum.Parse resolves the aliases to their target values and that the new area members are distinct from each other.